When this ageing routine fails, the error message reports a wrong line number because the first digit is cut off. If the failure happens before any data adapter exists, cleanup itself throws and hides the real error. The command object is also never released. The wanted outcome is accurate failure reports and clean resource release.

In the catch block, lsline is built by taking the stack trace from IndexOf("line") + 6. "line" is four characters and is followed by a space, so the number starts at offset 5. With +6 the first digit is dropped, so "line 123" shows as "23". I'll change the offset to 5. In the finally block, loLdcommon.moDataadapter.Dispose() is called unconditionally. If the exception comes before the adapter is assigned, that call throws a NullReferenceException from inside finally and the original error is lost. A null-conditional dispose fixes this and keeps the assignment to null after it.

loCommand is never disposed. I'll dispose it after the amount arrays are cleared and before the transaction commits. I'll use ?. because the command may not have been created on every path. A sibling routine gets the same null-conditional dispose in its finally block. Tests should check two things: a forced failure before any adapter is created still surfaces the original message, and a known line number appears with all its digits.